The test methods in the IDE tool tests use snake_case names such as OpenFile_opens_the_file_at_the_line, while the rest of the codebase follows PascalCase for method names. The mismatch trips the naming rules the project's analyzers apply, so the test project builds with warnings or style violations, and the tests read differently from everything around them. The tests should be renamed to PascalCase so they conform to the project's conventions, keeping each name's meaning intact. No test behaviour, arguments or expectations should change.

The test class in the GalviVo.Tests.Ide namespace holds facts and theories whose method names use underscores between words, for example Breakpoints_are_set_listed_and_cleared_leaving_the_users_own and Tools_refuse_bad_arguments_and_a_running_debugger. Each one describes its behaviour as a sentence, which is readable, but it breaks the PascalCase convention for method names that the rest of the code follows. Naming analyzers flag identifiers like these, and I want the test project to stop standing out.

The fix is a pure rename. I join the words and capitalise each one, so OpenFile_opens_the_file_at_the_line becomes OpenFileOpensTheFileAtTheLine and Without_a_solution_paths_and_test_runs_are_refused becomes WithoutASolutionPathsAndTestRunsAreRefused. Single-letter words such as "a" turn into a capital A inside the name, which reads awkwardly but keeps the wording unchanged. One alternative is to suppress the naming rule for test projects, which is common in .NET, but that would leave the tests out of step with the codebase. I could also shorten the names, but that loses the sentence-style description that makes a failing test easy to understand. Renaming one for one keeps the meaning and satisfies the convention.

Bodies, attributes and InlineData rows stay exactly as they are. That includes the parameter names tool, arguments and expected, which are already lowerCamelCase, and the test setup that builds a SampleHost or a VsToolCatalog. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by the old names, such as CI filters, scripts or docs, would need updating; that still needs a check. The task does not mention other files changing, but the same rename probably applies to other test classes with underscore names. I should search the test project for the pattern so none are left half-converted.

This is a rename, so it needs no new test. What I do need to confirm is that the test suite still discovers and passes the same number of cases, including every InlineData row of the two theories, and that the naming warnings for these methods are gone.